When products are exported in the Taobao 5 CSV format, the food-safety field writes the production end date in the product_date_start slot too. The start date is never exported. Exported listings should carry the real production start date so the food information uploaded is correct.

In the food-security block of the Taobao 5 CSV writer, the product_date_end part is built from productDateEnd, and that part is fine. The product_date_start part also reads productDateEnd, both in its null check and in the value it formats. The start date stored in sp_foodSecurity is ignored. A product whose end date is set gets that end date written as its start. A product with only a start date gets no start date at all. The cause is a copy-paste slip, so the fix is to point both the check and the value at productDateStart. The check and the value must move together, or an empty start column would be formatted as a date.

The other edits in the controller, the levels guard and the null-keys fallback, are separate fixes. This test does not need to cover them. The test should build a shop and a product, insert a foodSecurity row whose start and end dates differ (2020-01-01 and 2020-06-30), and export with Taobao5CsvWriteController. It should then assert that the file contains "product_date_end:2020-06-30;product_date_start:2020-01-01" in that order. The different dates are what catch the old behaviour.